The DAMEngine project will not compile. Several source files import namespaces from assemblies that the project does not reference or that no longer resolve, such as OceanCore interfaces, ALCommon, BulkOperationProvider and PluginManager. I want these files to build cleanly so that work on the engine can continue.

This file opens with using directives for Welbeza.ObjectInterfaces.OceanCore and its Messaging namespace, Welbeza.Services.Engines.Security, ALCommon, Welbeza.BulkOperationProvider, Welbeza.FileOperations, Welbeza.Monitoring and PluginManager. It also declares the aliases FileHelper and Queries. None of these probably resolve in the current build, so each one stops compilation. I plan to comment them out rather than delete them. That keeps a record of what the file once depended on, and any of them can be restored if a reference is added later. Welbeza.Services.Engines.TMSEngine stays, because it still resolves.

The risk is that code in this file still uses types from those namespaces, or uses the FileHelper or Queries aliases. Any such use needs a look. The same problem runs through the other DAMEngine files, so their dead imports go the same way. Where removing a using leaves a type name unresolved, as with UserGroup, I will write the name out as UGMEngine.UserGroup. The test is that the project builds with no unresolved namespace or type errors.